When the vendor list is not read at start (the initial vendor query is bypassed), importing a transaction whose vendor is not in the local list fails. The program should ask QuickBooks Online for that vendor and keep the result, just as it does when a query is explicitly requested. An account that simply does not exist yet is reported as an error, which stops the callers that would otherwise create it and carry on. Only a real query failure should give a reason. Name matching for vendors, accounts and classes should still ignore case.

Today `GetVendorNdx` looks the name up in `VendorNameAR` through `Find`. It queries the service by `DisplayName` only when the caller passes `pQueryQB`. That assumes the whole vendor list was loaded at start. When the user bypasses the initial vendor query, the array is empty or partial. Every lookup with `pQueryQB` false then misses, even for a vendor that exists in the company.

The cause is that the fallback is tied only to the caller's flag and not to how the list was filled. I want the service query to run on a miss when either `pQueryQB` is set or `chkBypassVendorQueryLogical` on the main form is on. I could make every caller pass `pQueryQB` as true. But that would query on every miss even when the full list is loaded, and it spreads the knowledge of the bypass setting across the callers. Checking the setting inside the lookup keeps it in one place. A found vendor still goes through `AddVendorToArray`, so later lookups hit the cache. A blank or whitespace name still never queries.

`GetAccountNdx` has the second problem. On a miss it turns an empty reason, or one containing "not found", into "Account … not found". It also adds the type when `pType >= 0`. Callers treat a non-empty reason as fatal. But for a plain miss they are meant to add the account and go on. So I want a plain miss to return -1 with an empty reason. A query that fails for another reason, such as not being connected or a service error, keeps the reason from `QryOne`. I clear the reason only when it contains "not found". I still need to confirm that `QryOne` uses that wording for an empty result and does not use it for real errors. I also need to check each caller of `GetAccountNdx`. Any caller that relied on the old message for its own error text would now get an empty string. The class lookup keeps its -2 return and its "Class … not found" reason unchanged.

On case: `Find`, the account loop and the class checks all compare names through `Lower`. I am moving them all to `Upper` so the lookups fold case the same way, probably matching the rest of the program. For plain ASCII names both give the same answer. Folding the same way everywhere avoids a name that matches in one lookup but not another. The blank checks (`lT = ""`, `Upper(pName) <> ""`) behave as before, as long as `Upper` maps Nothing to an empty string the way `Lower` evidently did. That is worth a quick look.

Nothing else in this file needs to change for this. The doc comments on `GetVendorNdx` and `GetAccountNdx` should say when the service is asked and what the reason means on a miss. That way callers know an empty reason with -1 means "add it".

Tests should pin four things down. With the vendor bypass on, importing a transaction for a vendor that exists only in the service's store finds it, and a second lookup needs no new query. With the bypass off and `pQueryQB` false, a missing vendor is still not queried. An account lookup for a name the service does not have returns -1 with an empty reason, so the import creates the account. A lookup made while disconnected returns a non-empty reason. Finally, a mixed-case vendor, account or class name matches its cached entry regardless of case.